The browser extension's "executeFillScriptCompleted" message is logged as an unknown action, and its handler never runs. When outgoing or incoming JSON is cleaned of nulls, object properties whose value is null are left in place. Only bare nulls in arrays are removed. This file also still uses the old ElleRix namespace while related code uses OnePassword. Fill completion should be handled, null properties stripped, and the namespace made consistent.

In the action dispatcher, the "executeFillScriptCompleted" case sits directly on top of default, so it falls through to the unknown-action warning and OnExecuteFillScriptCompleted is never reached. I'll give it its own body. Like the other actions, it logs the action with Info and then calls the handler with the payload. A test should check that this action reaches the handler and does not produce the warning.

The null-stripping walk copies the container's children with ToList(), so removing items during iteration is fine. It only removes children whose own type is Null. Inside a JObject the children are JProperty tokens, so a property whose value is null is never removed. Taking the null value out alone would leave an empty property, which cannot work, so the whole property has to go. I'll extend the condition to also match a JProperty whose Value is Null. Tests should cover a null property, a nested null property, and nulls inside arrays.

The namespace moves to TalroNix.OnePassword to match the other files, and related files are moving the same way.